If page 1 of the blank PDF form cannot be opened as the background, the form routine shows a message box but keeps going with an unset page handle. It should stop instead of trying to write the form with an invalid page.

Right now the try block calls mobjPDF.open_pdi_page(mintPDFpdi, 1, "") and stores the result in mintPDFPage. The catch only reacts to an exception. It shows "ShowORFormTMAP" plus the message and then carries on. There are two gaps. First, the library reports failure here by returning -1, probably without throwing, so the catch may never run. Second, even when the catch does run, execution falls through to the page formatting for Letter or Legal and on into writing the form with a bad handle.

I will check for -1 and turn it into an exception built from mobjPDF.get_errmsg(), so the user sees the library's real reason through the existing message box. Then I will add a return in the catch so nothing gets written. I am not adding a separate error path, because one handler keeps the reporting in one place. I should still look at whether anything opened before this point needs closing on the early return. A test should make open_pdi_page return -1 and confirm the message appears and no page output follows.